The "seasoned" test save should hold exactly one main dish and one side dish. Today any dishes already in the save from earlier setup stay there, so tests that depend on the dish count see more food than intended and can give misleading results.

In `Seasoned`, the loop over `ItemData.ItemInfos` sets every `MaterialInfo` that is not a `DishInfo` to 30 and skips dishes entirely. Their quantities stay at whatever the save already had, possibly from the `CompleteMission` calls or the starting inventory; I still need to check which. Then `SmallMeat` and `Papaya` are set to 1, which probably stand for the main and side dish. So the save is only guaranteed to have at least those two dishes, not exactly two.

I'm folding dishes into the same loop and giving them 0 while other materials keep 30. I'm not clearing all of `ItemQty`, because that could wipe non-material items the missions hand out. Since the two dish assignments come after the loop, they survive the reset. I'm also tightening the doc comment to say "one main and one side dish". A test should check that the only dishes with a nonzero count are `SmallMeat` and `Papaya`, each at 1.